The PlayMaker action that sets crew hand-weapon spread no longer fits the game's rules code. World rules now live in the SOLRETOR namespace, and the skill multiplier call takes a different flag. The action must build again and keep the same aim behaviour: more skill, tighter spread.

Right now the action aliases WorldRules to Vars.WorldRules and calls HandWeaponSkillEffects.EffectiveSkillMultiplier(crew, report: false). It divides CrewHandWeaponDefaultAngleDeg by that multiplier to get accDeg. With the rules moved into SOLRETOR and the method's boolean parameter now called inverse, both the alias and the named argument break. I'll point the alias at SOLRETOR.WorldRules so the body of OnEnter keeps reading WorldRules.X unchanged. Other call sites are being adjusted in the same way, for example the warp code passing false.

I'll keep the named argument and write inverse: false, not a bare false. It says at the call site that I want the plain multiplier, which is probably what the division expects, since a multiplier of 2 should halve the spread. A reciprocal value would quietly widen the cone. The existing comment about 10 degrees becoming 5 still holds. Dividing by multi assumes it stays positive, and that is probably worth confirming in the skill effects code. A test should check that a crew member with multiplier 2 gets half the default angle.